The Ticket ID editor in the project detail area is hard to read. One handler is called OnCheckedChanged, but it also receives edit-value changes from the manual ID textbox and the codes dropdown, so its name misleads whoever maintains it. A doc comment is also jammed onto the closing brace of AttachEvents. I want this cleaned up so the wiring is understood correctly, with no change in behaviour.

AttachEvents subscribes a single handler, OnCheckedChanged, to five sources. Three are the CheckedChanged events of rdoNone, rdoManual and rdoCodes. The other two are the EditValueChanged events of txtSingleID and cmbCodes. The handler ignores its arguments and only raises Modified. Its own summary already says it fires Modified when a value changes, so the name is the only thing that reads as if it were about radio buttons. Renaming it to OnValueChanged matches what it really does. I'm keeping one shared handler instead of splitting it per control, because every source does the same thing and splitting would only add duplication. The handler is private, so the rename only touches the five subscriptions and the method itself in this file. Its summary stays as it is.

While I'm in AttachEvents, I'll move the summary for OnCodesGotFocus off the closing brace onto its own lines above that method. I'll also drop the stray blank line between AttachEvents' summary and its signature. In the panel file I'll give the Init callback's parameters readable names (action, sender, e) in the same spirit; I still need to check that its body doesn't refer to the old names. Nothing changes at runtime, so the only useful check is that toggling each radio and editing either control still raises Modified.